When a scene has no AudioManager, swinging a melee weapon (dragon sword, sword, katana, metal bar) throws a null reference after the weapon's durability is reduced, so the swing stops partway with an exception. Scenes without audio should still be playable. In them the swing should run exactly as it does now, just without a sound, rather than throwing.

In HoldAreaPosition_Script, each of the four melee branches lowers the weapon's life counter on player_WeapControl_Script (DragonSwordLife, SwordLife, KatanaLife, MetalBarLife) and then calls audio_Script.Play_MeleeSwingSound(). The existing comment already says audio_Script is null when no AudioManager exists and that the call needs one in the scene. So in an audio-less scene every swing throws right after the life decrement. Anything that would run after the sound call in that branch never runs. I could require an AudioManager in every scene, or fetch it lazily. But the lookup already tolerates its absence, so the right fix is to guard each call site with a null check and update the comment to say no sound plays then.

The same pattern appears elsewhere: the grenade throw and explosion, the handgun shot, and the sound calls in TD_PlayerStatus. Those get the same guard so the whole game behaves the same way without audio. Durability accounting must not change, and neither should the ordering of the decrement before the sound. A test should load a scene without an AudioManager and swing each of the four weapons. It should check that no exception is raised and that the matching life counter drops by exactly one per swing.